The e-mail receipt and text-message receipt paths each build and queue their receipt message themselves. Each repeats the subject format, the body, and the sale link. Queuing a receipt should happen in one place, so that both channels stay consistent and a later change to the subject or body is made only once.

Right now the e-mail view model checks CustomerEmail against emailValidator and then calls MessageExtension.CreateNew itself with RECEIPTEMAIL and the trimmed address. The SMS view model does the same with RECEIPTSMS and the ten digits. Both pass the same three remaining arguments. The subject is the localized "RECEIPT" text, falling back to "({0}) Receipt", formatted with the configured NAME. The body comes from ReceiptDisplayViewModel.GetReceiptBody, and the last argument is Transaction?.Sale. The duplication is the problem, because a tweak to the subject in one copy would quietly diverge from the other.

GetReceiptBody already lives as a static on ReceiptDisplayViewModel, so I'll put a static QueueReceipt next to it. It takes the message type, recipient, transaction, language service and configuration. Each caller keeps its own validation and passes only the channel-specific values. The null-safe transaction?.Sale and the fallback subject must carry over unchanged. A test should check that both channels produce the same subject and body for a given transaction, and that a null transaction still queues without throwing, provided GetReceiptBody tolerates null. That last point still needs a look.